The home-path override initialisation asks callers whether they are "running in service", but what the flag actually controls is whether the data folder gets created. Callers should be able to request that behaviour directly, so call sites say what they mean and aren't tied to hosting mode.

In the console entry point we call HomePathHelper.InitOverridedHomePath(isRunningInService: true) before preloading config via ConfigUtils.PreloadConfig. The comment there already calls this a hack that only matters when the app was started with -overrideHomePath. The parameter name describes the caller's situation, not what the method does with it. As far as I can tell, the effect it gates is creating the data folder, so I'm renaming the parameter to createDataFolder and passing createDataFolder: true here. This keeps the behaviour at this call site but makes the intent readable. Other callers of InitOverridedHomePath that use the old named argument still need a look and must be updated too.

Alongside this, the names ServerState and FrontConfigFilePaths probably become ambiguous here, and FrontConfigFilePaths in another file, once namespaces shift. Explicit using aliases to Brarovo.CashServer.Services.Core.ServerState and Brarovo.CashServer.Util.FrontConfigFilePaths resolve that without fully qualifying every use. A test should pin down that calling with createDataFolder: true under an overridden home path creates the data folder, and that false does not.